When a viewer plug-in starts with no saved state, its view and time-span selectors have nothing chosen. The panel then lays itself out for no selection. In that case the panel should default to the first view and the first time span, so it shows a usable filter straight away.

Right now Update reads IsCustomFilterMode and IsDateRange and sets item visibility from them. It assumes m_view and m_timeSpan already have a selection. With no saved state, for example in a new host like the history explorer that builds the plug-ins fresh, both SelectedIndex values are -1. The layout is then computed from an empty choice. The fix is to default each selector to index 0 at the start of Update, and only when it is below 0, so a restored selection is never overwritten.

Setting SelectedIndex probably fires the selection-changed handlers. These could re-enter Update or start a reload while the panel is still being set up. So I set m_loading to true around the defaulting and clear it in a finally block, which matches how the m_loading flag appears to be used elsewhere. I still need to check that those handlers actually honor m_loading. A test should cover three cases: with no saved state both selectors end at 0; a restored selection stays as it was; and defaulting triggers no extra refresh.